In the favourites tree, Ctrl+Up and Ctrl+Down are meant to move the chosen top-level favourite one place up or down, but on Mono they do not. The tree moves the selection to the neighbouring node before the program sees the key, so the wrong favourite gets moved, or none does. Ctrl+Left and Ctrl+Right work only because they do not move the selection. All four shortcuts should act on the favourite that was selected when the key was pressed, so users can reorder their list reliably.

TvFavourites_KeyDown reads tvFavourites.SelectedNode and treats it as the node to move. When Ctrl is held and that node is at level 0, it removes the node and inserts it one place up or down, or at the first or last place, and then selects it again. On Mono the TreeView handles the arrow key first and moves the selection, so by the time KeyDown fires, SelectedNode is already the neighbour. The index, the Level check and the Right/Left bounds checks are then all computed on the wrong node.

I will record the selected node in a PreviewKeyDown handler, which runs before the tree handles the key. I will store it in a field, favouriteBeforeKey, and have KeyDown use that node for the Level check, for the index and for the Right and Left conditions. I prefer this to trying to undo the selection move in KeyDown. Working out which neighbour the tree jumped to would depend on Mono's behaviour and would break at the ends of the list. The handler also has to be wired in the designer file next to KeyDown. The field can be null if no node was selected, and the null check covers that. A child node picked before the key still fails the Level == 0 test, as before.

A test should send PreviewKeyDown and then KeyDown, the way the message loop does. The shared Key helper should raise both, so that the other tests also match real input. The test should then check that Ctrl+Up and Ctrl+Down swap two top-level favourites and swap them back. The existing Ctrl+Left check stays as it is.